The main panel's loudspeaker dialog cannot be exercised in the test scene. Its prefab has no list for the dialog to fill, so it either fails or shows nothing. Once opened, the dialog should list the loudspeaker lines already received, including any invite suffix. It should not open until it is asked for. This matters because players see this dialog from the main panel and not only from the hall.

The hall's copy of NotificationDlg already gets a scroll view built under it. That scroll view is a LoopListView2 with a NotificationItem row template as Content's first child, and NotificationDlg.OnClick_Text counts past that template. The main panel opens a separate copy instead: UIRootManager.CreatNotificationDlg instantiates manager.prefabNotification into PopWindow. That prefab gets no such list in the scene setup, so the dialog it spawns has nothing to fill. I'll pull the list-building out of the hall setup into a shared NoticeList helper. I'll call it on the prefab's NotificationDlg so every copy inherits the list. I'm building onto the prefab instead of placing a live dialog under PopWindow because CreatNotificationDlg copies from the prefab.

I also want to assert that PopWindow has no NotificationDlg until one is created. SceneData.Lacks is how I pin that down. The test should cover the lifecycle. First, a loudspeaker line arrives before the tap and nothing opens by itself. Then a tap on CreatNotificationDlg opens the dialog. Finally, a second line with a room arrives. The Content rows should read "[Cat]早" followed by "[Cat]来玩" with the red "[点击进入房间]" suffix, and empty texts such as the template's should be ignored.